DanceRoomInfo does not match the field layout the server uses for dance rooms. The server puts the room id first, then the leader's base info, the room state, the lock state and the stick flag, but the client expects the room id last of those five. As a result, rooms in the dance room list come through with no room id or leader, and with state values in the wrong places. Any room info the client sends back is laid out wrongly as well. The struct should read and write these five fields under the same numbers as the server, so room data survives a round trip.

Right now DanceRoomInfo reads and writes leaderBaseInfo as field 1 (Struct), state as 2 (I32), lockState as 3 (I32), isStick as 4 (Bool) and roomId as 5 (I32). Each case in Read checks the wire type before it assigns a value, and skips the field through TProtocolUtil.Skip when the type doesn't match. Write emits the fields in that same order and guards each one on its __isset flag. For leaderBaseInfo it also checks for null.

The server numbers these fields differently: roomId 1, leaderBaseInfo 2, state 3, lockState 4, isStick 5. With the current numbering, most of the mismatches fail quietly rather than loudly. A roomId arriving as I32 on field 1 hits the Struct case and is skipped. The leader arriving as a Struct on field 2 hits the I32 case and is skipped. The state arriving on 3 lands in LockState, and the lock state arriving on 4 fails the Bool check. The stick flag on 5 fails the I32 check for roomId. So the room id and the leader are lost entirely, and lockState ends up holding the room state. Nothing throws, which is probably why it went unnoticed. Other structs in this namespace have the same kind of drift and are being brought back in line at the same time. The step-record struct gains endRoleLevel at 6. CourseTaskData and FriendInfo stop serialising their client-only fields.

The fix is to renumber. roomId moves to field 1, and leaderBaseInfo, state, lockState and isStick each move up by one, to 2 through 5. Each field keeps its wire type and keeps the same read and write logic. I could just change the ID numbers and leave the declarations where they are. Instead I'm also moving _roomId, its Isset flag and the RoomId property to the top, and moving the roomId branches to the front of both Read and Write. That way the order of declarations, read cases and write blocks follows the field numbers. Anyone comparing this class with the server schema can then read it top to bottom. Thrift doesn't care what order fields are written in, but keeping write order in ID order matches how the other structs here are laid out.

I'm leaving mode, lvl, title and memberSexInfo as they are. The problem only concerns the first five fields. The roomId write stays guarded only by __isset.roomId, because it's an int and there's nothing to null-check. That means a room whose id was never set still sends no field 1. That was already the case before, just under field 5. The switch in Read keeps its default skip, so older data with unknown IDs is still tolerated.

Callers don't need to change. The RoomId, LeaderBaseInfo, State, LockState and IsStick properties keep their names and types. Still, I should check whether anything depends on the old layout, such as cached serialized rooms or hand-built protocol buffers in tooling or tests. Those would now decode into the wrong fields.

A test should build a DanceRoomInfo with all five fields set to distinct values, write it and read it back, and check each property plus its __isset flag. More importantly, it should decode a hand-built stream using the server's numbering: an I32 under ID 1, a PlayerBaseInfo under ID 2, I32s under 3 and 4, and a Bool under 5. The test should then confirm that RoomId, LeaderBaseInfo, State, LockState and IsStick each come out correctly. A last case should check that a missing roomId produces no field 1 on write.